The startup code in the EMR modify-structure routine drops a series of stored procedures before recreating them: sp_admissionRecord_Select, sp_EmrAdmissionRecordsDetailInsert, sp_EmrAdmissionRecordsDetailSelect, sp_EmrAdmissionRecordsDetailSelectByIpdno, sp_EmrAdmissionRecordsDetailGet, sp_UpdateAdmissionDetails, sp_DeleteAdmissionDetails and sp_EMRPatientHistoryByHospid. Each drop batch is meant to hold only its own guarded drop. Today every later batch also replays all the drop text that came before it, so the batches keep growing and repeat work. A failure in an earlier block can also spoil later ones. Each batch should run only its own drop.

This method builds its SQL in a single StringBuilder, sb. Each block appends the text "if exists (select name from sys.procedures where (name like '%…%')) …", runs it inside a try/catch that writes " Error info:" and the exception message to the console, and moves on to the next procedure. Nothing resets sb between blocks. The batch for sp_EMRPatientHistoryByHospid therefore carries every earlier guarded drop ahead of its own. The first drop is re-sent on every execute after it. The same pattern shows up in many other modify-structure classes, some of which have comments saying exactly this.

The fix I'm choosing is to call sb.Clear() just before each block starts appending. Another option is a new StringBuilder for every block. Reusing the existing builder and clearing it is a smaller edit, keeps the local names as they are, and matches the fix going into the sibling files (Querymain, a, str_sql_drop, objSB, strb, stringBuilder, ModifiedTableQuery, mySQL, strSql, stmt). Clearing at the start of each block rather than after each execute also covers the path where the execute throws and control jumps to the catch. The next block still starts empty.

Edge cases. The LIKE patterns use leading and trailing wildcards. '%sp_EmrAdmissionRecordsDetailSelect%' also matches sp_EmrAdmissionRecordsDetailSelectByIpdno, so that guard can pass for the wrong procedure. Clearing the builder doesn't change that. It only stops earlier blocks from being re-run. Errors are still caught and printed the same way. The first block, above the lines I'm editing, probably needs no Clear if sb is freshly constructed. I should check that, and also check whether any later block in this file, past sp_EMRPatientHistoryByHospid, still appends without clearing. The same check is needed for the other files in the sweep that aren't part of this set.

For testing, the thing to pin down is that the SQL text sent for each block contains exactly one "if exists" guard, naming only that block's procedure. A test could capture the command text per execute through a fake connection and assert that each batch holds a single occurrence of its own procedure name and none of the earlier ones. It should also cover a block whose execute throws, checking that the following batch still starts clean.